When the program runs, Windows Forms takes its product name and version from the executable, and today these do not reliably identify it as "Dystrybutor GT" at the version the program itself reports. Anything that shows them, such as the licence message, should carry the program's real name and version.

The menu test already clicks mnu_oprg and checks that the message starts with "Brak ważnej licencji programu." Application.ProductName and ProductVersion come from the attributes of the running executable. Under the test runner the entry assembly is the runner, not telnoro, so asking Application would test the wrong thing. Instead I read the attributes straight from GetType(Form1).Assembly with GetCustomAttribute, which needs an Imports of System.Reflection. The attributes themselves probably need to be set in the project settings for the program. That part still needs a look.

The test should pin down two things. AssemblyProductAttribute must be exactly "Dystrybutor GT". AssemblyInformationalVersionAttribute must begin with the first space-separated word of Form1.Reg_Proj_Wersja. I use StartsWith rather than equality because the build may add a suffix to the informational version, and Reg_Proj_Wersja may carry text after the number. I put these checks next to the licence message assertion, because that message is where the name and version matter.